The P3e model-selection form still imports the old Pelretec.Conn, Controller, Data and Object namespaces and reaches PelretecItem and Project through them. Now that those types live elsewhere, the form should build cleanly against the current framework without ambiguous or stale references.

The form pulls in Pelretec.Conn, Pelretec.Controller, Pelretec.Data, Pelretec.FrameWork and Pelretec.Object. When it filters models it walks listBoxForModel.Items as Object.PelretecItem. When it sends the display message it reads Application.Instance().ActiveProject into a bare Project. The other changes probably move these types out of the old namespaces, so those imports and the Object. prefix no longer point anywhere useful. I'll drop the four imports and keep only Pelretec.FrameWork. PelretecItem then becomes a plain name, and I need to check that it resolves from what remains.

Project is the risky one. Inside namespace Pelretec.P3e, a bare Project could bind to a P3e type of that name before the FrameWork one, because names in the enclosing namespace are found before imported ones. Pelretec.FrameWork.Application is already fully qualified here, so I'll write Pelretec.FrameWork.Project the same way rather than add an alias. The Task type read from item.Tag needs the same check after the imports go.

There's little to unit-test in this form. What matters is that it compiles and that ActiveProject is still null-checked before the message is sent.